The bomb code in GamePlay is hard to follow. Both the routine that arms a bomb and the routine that detonates it use local variables named num, num2, num3 and so on. A reader has to trace each one to learn that it is a fuse length, an explosion centre, a blast radius, a tile range, a platform index or an offset to another object. I want these locals to have names that say what they hold, so the explosion logic can be reviewed and changed with confidence. Gameplay behaviour must stay exactly the same.

The arming routine sets OBJFLAG_ACTIVATED on an object that is not yet activated. It then picks a countdown: the object's own OBJ_TIMER if that is positive, otherwise 200 for OBJTYPE_BOMB and 60 for OBJTYPE_BOMB_STICKY, and 1 for anything else. It stores that value in OBJ_DIR and resets OBJ_FRAME. The detonation routine does the following:
- It takes the object's position as the camera focus.
- It spawns effect 7 half a radius above that position and plays sound 19.
- It widens the radius from 4096 to one and a half times that.
- It converts the horizontal span to tile columns by shifting right 12, clamped to the map, and scans the row above, the row at and the row below the bomb.
- It breaks any wood, glass or crackable tile whose platform index lacks bit 128.
- It walks the active list and kills, chains or uses up every other object within the square radius that has OBJFLAG_KILL_BY_BOMB set and a state below STATE_DEAD.

None of this is wrong. The only problem is that every local is a numbered placeholder, so the meaning has to be rebuilt each time the code is read.

I plan a pure rename with no restructuring. In the arming routine, num becomes timer. In the detonation routine:
- num and num2 become x and y.
- num3 becomes radius.
- num4 and num5 become tx1 and tx2, the clamped column range.
- num6 becomes ty, the centre row.
- num7 becomes prop, the raw tileprops value.
- num8 becomes type, the masked destructible bits.
- num9 becomes plat, the mapinfo platform index.
- The loop variable num10 becomes b, which pairs with the existing a for the bomb itself.
- num11 and num12 become dx and dy.

I keep i and j, because they are ordinary loop indices. I could also pull out named constants for 4096, 128 or the -2 mask, or split the tile-breaking and object-damage parts into helpers. Those changes go beyond naming and make it harder to see that behaviour is unchanged, so I leave them alone.

I need to be careful about operator precedence. In C#, additive operators bind tighter than shifts, so x - radius >> 12 still means (x - radius) >> 12, exactly as before. I keep the same textual form rather than adding parentheses, so that nothing about evaluation order could shift.

I also need to check that no new name collides with anything in scope. In particular, type and x must not shadow fields on the partial class GamePlay that later code in these methods relies on. Once renamed, a bare x or type inside the method resolves to the local. So the rest of each method body needs a look for any remaining reference that might have meant a member. In the lines I am touching, every use is a local that I am renaming consistently. Since type is a contextual word in C# and not reserved, it compiles as a local name.

No other files need to change, because these are method-local variables and are invisible outside the methods. The method signatures, the constants and the array layouts of obj, tileprops, mapinfo and platforms all stay untouched.

For testing, the behaviour to pin down is the observable outcome:
- A plain bomb with no OBJ_TIMER gets OBJ_DIR 200, a sticky bomb gets 60, and an explicit timer is respected.
- A detonation breaks destructible tiles in the three rows around the bomb, and only within the clamped column range at the map edges.
- Tiles whose platform value has bit 128 set are left intact.
- Enemies within the radius die with state argument 16, robots with 1, and neighbouring bombs or chemicals chain with OBJ_DIR set to 0.
- Objects exactly at the radius boundary are not affected, since the comparisons are strict.

A snapshot of object and tile state after a scripted detonation, compared before and after the rename, would confirm equivalence.